In the match scene there is no way to pause. The HUD has no pause button. The pause menu is built into the scene once, starts closed, and nothing on screen opens it. Its exits also destroy it, so even if it were opened, a second pause in the same match would find nothing.

Players need a pause button on the HUD that opens the pause menu over the match every time it is pressed. Separately, the ring and out-of-court trigger volumes should not look like tappable controls to anything that scans the scene for buttons.

Right now the scene builder calls PauseMenu() after the training objects. It builds an inactive PauseMenu root with a PauseMenuListener and buttons for Resume, Music, the AutoReplay toggle, Restart and EndMatch, wired through UIButton onClick delegates. The doc comment says resume destroys that root and that the HUD opens it, but the HUD section builds no control that does this. So the menu is unreachable. Even if something did activate it, the first resume would destroy the only copy.

I'd rather not keep a long-lived menu and stop it from destroying itself. The menu owns its lifecycle: it stops time when it appears, and each exit tears it down. The clean fit is to make a fresh menu each time.

So the HUD gets a Pause object with a BoxCollider, a UISprite named "BtnPause", and a new PauseButtonListener. On OnClick, the listener instantiates the menu from Resources at "SubMenus/PauseMenu". The scene then builds no pause menu at all, and PauseMenu() and its Button helper go away. I still need to check that the SubMenus/PauseMenu prefab carries the same listener fields the builder used to fill in: musicStatus, autoReplayStatus and restartButton. I also need to check that it lands under the UI root correctly when instantiated with no parent.

The second issue is the trigger volumes. The scene-driving helper in Game decides what a tap can reach by looking for an enabled BoxCollider. The Ring triggers and the OutSide/baseline triggers are all BoxColliders, so they show up as candidates beside real buttons. That is noise at best, and a wrong match by name at worst.

I'll make Tappable also require !isTrigger. I'll also stop using BoxCollider for those volumes, so that in this scene a BoxCollider keeps meaning "control".

The ring gets a SphereCollider trigger with radius 0.25. That is the sphere inscribed in the old 0.5-unit cube. It drops the cube's corners, which suits a round hoop. A ball clipping the corner of the old box would no longer count, which is probably right.

The out triggers become MeshColliders set as triggers, with the size moved into localScale. The comment relies on a mesh collider's box being its scale. That holds only if the collider's bounds follow the transform as expected, so I want to confirm BallDetection still fires at the same places. Scaling the transform also scales any children, and there are none here. I'll keep the sides in two halves so each trigger stays within 12 of a basket, and reword the comment to say why these are mesh triggers.

Alongside this, Game.Show should help a test see the match. It can prefix the InGameState score and state, and give each enabled GUITexture control a touch point at the centre of its pixelInset. A test can then press the on-screen buttons and watch the result.

Tests should pin down a few things. The HUD lists Pause with sprite BtnPause. Tapping it produces a pause menu. Resume removes that menu, and tapping Pause again produces a new one. The Ring and OutSide objects never appear as tappable. A ball carried across a sideline or the baseline still triggers the out-of-court handling. The ring trigger still registers a made basket and moves the score in Show's match line.